When the repair scene loads, it clears only some of the GameManager check flags. Others, such as check2, stay set from a previous visit and carry stale state into the scene. Loading the repair scene should start from a clean state, and the tests should verify it.

Today the repair scene's setup sets check10, check12 and check6 to false, plus whatever other checks sit above those in the method, probably check1 among them. Check2 and the odd-numbered flags from check3 to check13 are never touched. If something earlier left check2 set, it is still true after the scene loads. That is likely why the repair flow can misbehave on a second entry. I'll make the setup also clear check2, check3, check5, check7, check9, check11 and check13, so every check the scene relies on is reset. I'll keep this next to the existing assignments rather than adding a general reset method on GameManager, because other scenes may depend on some of those flags surviving.

In RepairTests, the test already sets check1 and check6, runs "load 0" then "load 2", and asserts both are false. I'll also set check2 before the loads and add it to the assertion. That covers a flag that was previously left set. The other newly cleared flags could be covered the same way later. The rest of the test, the Rect alpha, the Leadbolt message and the enabled buttons, stays as it is.